In the mix round, the running product of the re-randomization factors is held in a variable named `R`. That single capital letter says nothing about what the value means, yet it is the value published in the round proof so anyone can recheck it. It should get a descriptive name so reviewers can follow the proof logic, with behaviour unchanged.

The round shuffles the input order and draws a fresh `r` coprime to `key.N` for each ciphertext. It adds an encryption of zero under that `r` and folds `r` into `R` modulo `key.N`. That product is then published as text in the `MixRoundProof`, next to the products of the input and output ciphertexts. The only clue to what `R` holds is the trailing comment. A one-letter uppercase local is also easy to confuse with a type or with the per-item `r`. I am renaming it to `factorProduct`, which says it is the product of the factors, and keeping the comment that explains why it is published.

This is a pure rename. The same starting value, the same `CryptoUtils.Mod` update and the same argument position in the proof constructor all stay. Nothing outside the method refers to the local, so no callers change. Existing proof-verification tests should keep passing unchanged. The rename fits the same clarity pass over other names like `rank`, `text` and `fake`.